Document types and position types are referred to under several different names for the same thing. A customer invoice appears as Rechnung, Kundenrechnung or Ausgangsrechnung. A supplier invoice appears as Lieferantenrechnung or Eingangsrechnung. Delivery notes, pick lists, proformas, orders and bills of material each have similar pairs. This makes the document-conversion code hard to read, and it makes it easy to compare against the wrong value. Every reference should use one canonical name per type, and behaviour for invoices, delivery notes, proformas and final invoices must stay exactly as it is.

This class handles transfers between documents. It refers to document types through a mix of names. Final invoices add BelegTyp.Rechnung as a predecessor on the sales side, in two places: the block near the top and the one further down. IstStandardRechnung compares against Lieferantenrechnung and Kundenrechnung. The billing contact lookup picks between those same two. The goods-receipt exception for differing partners tests EinkaufLieferschein. The delivery-note branch tests VerkaufLieferschein and VerkaufRüstschein, and the proforma branch tests VerkaufProforma and EinkaufProforma. The source-type switch lists AuftragsBestätigung and EinkaufBestellung. The proforma guard skips PositionsTyp.Artikelstückliste.

In the neighbouring code the same concepts already go by Ausgangsrechnung, Eingangsrechnung, Wareneingang, Lieferschein, Auftrag and Bestellung. The underlying problem is that the enums carry more than one name per concept. Readers cannot tell whether Rechnung and Ausgangsrechnung are the same value or two different types. I am treating the old names as aliases for the canonical members, which is probably how they are defined. That assumption is what makes this a pure rename, so I want to check it against the enum before relying on it.

I am replacing each reference with its canonical member rather than keeping the aliases. An alias that stays in the enum will keep getting used, and the goal is for one name per value to be the only one the code reaches for. The renames spread beyond this class. Contact selection moves to ProformarechnungEK, GutschriftEK, Warenrückgabe, Beistelllieferschein and the Vorlage types. The due-date printing code uses PositionsTyp.Text and Auftrag/Bestellung. The proforma SQL parameters use ProformarechnungVK. Those places have to change together so that nothing still depends on a removed name.

The side of the mapping matters. In the billing contact lookup, a purchase document must still resolve to Eingangsrechnung and a sales document to Ausgangsrechnung; swapping them would silently pick the wrong contact. The Schlussrechnung predecessor list keeps Auftragsrechnung on the purchase side, and only the sales-side Rechnung becomes Ausgangsrechnung. The delivery-note branch keeps EinkaufRüstschein and its IstVerkaufbeleg split as they are. The proforma guard keeps ArtikelListeSchnitt, and only the bill-of-materials name moves to Stückliste. The switch on QuellBeleg.BelegTyp now lists Auftrag and Bestellung. If either old name turns out to map to a different value than its replacement, the "do nothing" branch would widen or narrow, so I need to confirm the values match.

Persisted data and SQL parameters are the other risk. Documents store BelegTyp numerically, and the proforma query binds enum values. As long as the canonical member has the same value as the alias, stored rows keep matching. If any alias is not a true duplicate, existing documents would stop being recognised. That is worth checking before the aliases are removed from the enum.

A test should pin the numeric identity of each old/new pair while both still exist, or else compare against the stored values. It should confirm that IstStandardRechnung holds for type key 0 on both incoming and outgoing invoices and is false for other types or keys. It should check that a sales final invoice lists Ausgangsrechnung among its predecessor types and a purchase one lists Auftragsrechnung. It should check that the billing contact comes from the invoice type on the same side as the target. Finally, it should check that a proforma built from a source with invoiced or called-off article positions still throws, while bill-of-materials and cut-list positions are ignored.